The object system keeps two separate helper methods that build arrays of empty lists, one for the per-move object lists and one for the per-stage delegate lists. They are nearly identical copies. This duplication should go away so that one shared routine builds every such array, sized by the relevant enum's Max. Behaviour stays unchanged, and later edits only need making in one place.

Right now `NewObjList` allocates a `List<wgObjBase>[]` of length `(int)PROCESS_MOVE.Max` and fills each slot with a fresh list. `NewStageList` does the same for `List<ProcessDelegate>[]` with `(int)PROCESS_STAGE.Max`. The only differences are the element type and the length, so a single generic helper that takes the element type as a type parameter and the count as an argument covers both. I keep the size choice at the call sites, in the initializers of `m_ObjList` and `m_StageList`. The alternative is a helper keyed on the enum type, and it would need reflection or casting for little gain.

Static field initializers run in textual order. The initializers still call a static method, and that method does not depend on other static state, so ordering is not an issue. Every slot must still be non-null, and each slot must get its own list instance, not a shared one. Any other callers of the old helper names probably need a check. A test should assert both arrays have lengths matching their enum Max values, with distinct, empty, non-null lists in every slot.